A saved custom font size does not survive a reload on machines whose culture uses a comma as the decimal separator. A value the writer stored as "12.5" is not read back as 12.5, and the size quietly falls back to 12. Font sizes should load the same way they were written, whatever the machine's regional settings are.

When the font settings are loaded, the FU attribute is parsed as an int and checked with Enum.IsDefined. The FS attribute goes through float.TryParse with no culture argument, so it uses the current culture. The writer formats the size with ToStringInvariant, which always writes a dot. In a culture with a comma as the decimal separator, "12.5" then either fails to parse or, since the dot may be taken as a group separator, probably becomes 125. A failed parse leaves fs at its default of 12. The existing comment already describes this mismatch.

The fix is to call the float.TryParse overload that takes CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which are the default float styles, so only the culture changes. I will rewrite the comment to match and add the System.Globalization using. The int parse for FU has no decimal separator, so I am leaving it alone.

A test should set a comma-decimal culture such as de-DE, load FS="12.5", and expect 12.5. It should also check that unreadable text still falls back to 12.